The attribute-sync command code copies the same "set this result code and message on every object's result section" loop into its error paths instead of reusing the helper that already does exactly that. The duplicate loops should go, so result reporting has one implementation and cannot drift.

The class AttributeSyncCustom01_NxToTc_cls already has a private instance method, ResultToObjectsSet. It walks every ObjectData in CLAGlobal.Instance.JobData1ToProcess.ObjectDataSet_Obj, gets the section matching the template through ResSecGet, and sets ResCode. Elsewhere, the attr-sync execution path copies that loop by hand twice: once for a non-zero shell result ("410") and once in the catch ("411"). The helper uses only global state and its arguments, so it has no reason to be an instance method. I'll make it internal static so the other class can call it directly without an instance.

Making it static means I have to check that every existing call site inside its own class still compiles. Calls that go through "this" won't, and I'll need to fix them. Tests should pin down that the 410 and 411 codes and their messages still land on each object's AttrSync section, and that in the catch path the exception is still printed after the results are set.